Encoding an Intel HEX record writes the address bytes in host byte order. On little-endian machines the address comes out reversed, so the record does not decode back to the same address. Encoding should emit the address big-endian, the same order Decode reads, on any host.

The encoder builds the line from a colon, the byte count, the address, the record type, the data and the CRC. For the address it calls BitConverter.GetBytes(Address).ToHexString(). BitConverter follows the platform's endianness, so on a little-endian host the two address bytes are swapped compared with the big-endian order Decode reads. The existing comment already says this. The data is written with Data.ToString(string.Empty), which gives hex with no separator. I'll produce the address bytes through BitConverterExtension.GetBytes(Address, false), with false meaning big-endian, and format them the same way as the data. That keeps the byte order fixed and not tied to the host, and it avoids a manual byte swap.

I still need to check that BitConverterExtension.GetBytes accepts the type of Address and returns exactly two bytes. I also need to check that ToString(string.Empty) on the result gives the same uppercase two-digit hex that ToHexString does. A test should encode an address such as 0x1234, check that "1234" appears right after the count, and confirm that Decode gets back the same address.